On this form, the dialogs for fields 7.1 and 7.2 pop up when nobody asked for them. The 7.2 dialog opens whenever 7.2 changes, even when it is only being cleared. Inserting data through either insert dialog flips 7.1 and 7.2 and opens yet another dialog. Opening a saved set also triggers dialogs. A dialog should appear only when the user checks 7.1 or 7.2 themselves. Clearing a box, inserting data or loading a saved document should open nothing.

Today f7_2_ValueChanged shows InsertOsobaFizycznaDialog on any value change, with no check of the new value. So it also fires when 7.2 is cleared, for example when Validate enforces the one-of-two rule. f7_1_ValueChanged at least tests that 7.1 is checked. But neither handler knows why the value changed. When the OK path of the insert dialogs calls InsertOsNiefizData or InsertOsFizycznaData with true, those methods set 7.1 and clear 7.2, or set 7.2 and clear 7.1. That refires the handlers and stacks a second dialog on top of the insert the user just confirmed. When a saved set is read, the field values are assigned too, and the same dialogs can appear during loading.

I can't tell a user's click from a programmatic change by looking at the field, so I'll keep a private bool flag on the document. I set it just before the two insert calls and reset it right after. Both handlers then return early when the flag is set or when m_documents.Load is true. In f7_2 I also bail out when 7.2 is unchecked, which makes it match f7_1. That is simpler than detaching and reattaching the ValueChanged handlers around each insert. It also leaves the handlers' own dialog logic as it is. The insert methods may be reached from other places, so the flag goes around the call sites where the dialogs are shown.

A test should check that clearing 7.2 opens nothing, that checking 7.1 or 7.2 by hand still opens its dialog, and that confirming either insert dialog leads to no second dialog. It should also check that loading a document with 7.1 or 7.2 set stays silent.